In the two-factor auth pages (NextTokencode and its siblings), doPostAction creates a local alias named enclosingInstance that just points at this, and then calls the page's own helpers through it. The alias suggests an outer object that does not exist. It should go, so readers see plainly that the page is calling its own methods.

Right now NextTokencode.doPostAction starts by assigning this to a local named enclosingInstance. It then calls doRadiusAuth and doSecurIDAuth through that local. The name suggests an outer-class reference, but it is only this, so it misleads and adds nothing. The same pattern shows up in ChangePinUser, ChangePinEither, ChangePinWarning and ChangePinSystem. It is also in NTWIComponentProcessor's putBackupFields and putADFSBackupFields, so I am cleaning them all together rather than leaving the pattern half removed.

The fix is to drop the local and call the helpers through this. I keep the explicit this. rather than a bare call, so the change stays a plain rename and the diffs are easy to check. Behaviour should not change at all: same branches, same arguments, same order of the isOK and type checks. Before removing each alias I need to confirm it has no other uses further down the method. There is nothing new to test, so the existing tests for the RADIUS and SecurID paths should still pass unchanged.